Clean up redundant casts in the Cube fade coroutines. They compute the per-frame time with a cast that does nothing. Sibling classes also downcast the result of `Instantiate` when the generic overload already returns the right type. The cleanup should leave behavior unchanged and make the code easier to read.

In `Cube`, two fade routines compute `frameTime` as `(float)1f / framesPerSecond`. `1f` is already a float literal, so the cast is a no-op. The division of a float by the int `framesPerSecond` (60) already promotes to float, so `frameTime` has the same value with or without it. Removing the cast is purely cosmetic. It also removes the misleading hint that the cast is there to prevent integer division. If anyone later changes the literal to a plain `1`, the result would truncate to zero. I keep the `f` suffix for exactly that reason.

The same cleanup applies in `Maze.CreateCell` and `MazeCell`. There, `Instantiate(...) as MazeCell` and `as GameObject` follow calls that probably resolve to the generic `Instantiate<T>`, which already returns the prefab's type. I should confirm that those prefab fields are typed `MazeCell` and `GameObject` so that dropping the `as` still compiles and keeps the same static types.

No runtime behavior changes. The check that matters is that everything still compiles and the fades keep the same timing.